When two or more characters on the roster share one imported portrait, deleting one of them also deletes the shared image file. So does giving one of them a new picture. The others are left pointing at a missing picture. A shared portrait should stay on disk while any remaining character still uses it.

Today `DeleteCurrentCharacter` parses the current character's portrait filename with `ParsePortraitFilename`. If the name is non-empty, it calls `UserResourcesManager.DeleteResource` with no further check, and its doc comment admits this. `FileBrowserImportButton` does the same with the old crop file when a new import is not a duplicate. The cause is that neither place asks whether another character still references the file. Reference counting would be heavier, so I'll scan `CrewBoxContainerViewControl.LinkedGenerators` and parse each character's portrait filename. If any resolves to the same file, I skip the delete.

On import, the current character still holds the old name, so the scan must exclude `CurrentCharacter`. That file uses LINQ, so it needs `System.Linq`. In the delete path I scan without excluding anyone. I still need to confirm the current character is already out of `LinkedGenerators` by then, or it would always match itself. I'll fix the doc comment to match. A test should replace and then delete characters sharing a picture, and assert the file survives.